New business objects start out with an empty id (Guid.Empty), so every caller must remember to assign one before saving or linking the object. When someone forgets, two new media items, plugins, environments or DTAP chains end up sharing the same empty id. They then overwrite or shadow each other in the repositories, and lookups by id or by name return the wrong object. A newly created business object should carry its own unique id from the moment it exists. Callers, including the tests, should no longer have to hand one out themselves.

Today `BusinessBase.Id` is a plain auto-property with no initializer, so every `NewAmMediaInfo`, `NewAmPlugin`, `NewAmEnvironment` or `NewAmDtapChain` result has `Guid.Empty` as its id. The tests work around this everywhere with `x.Id = Guid.NewGuid()`. One helper even says in a comment that the caller gives a new environment its id. Any code path that skips that line produces objects that collide on the empty id. Saving two new media items would leave only one in the store. Registering two new environments would make id-based resolution ambiguous.

The fix I want is at the root. I will initialize `Id` to `Guid.NewGuid()` in `BusinessBase` itself and keep the setter, so loading and mapping code can still overwrite it with a stored id. I considered two alternatives. The first is assigning the id in each `New…` factory, which spreads the same line over many classes and is easy to miss in the next one. The second is assigning it lazily in `Save` when it is empty, which fails in a concrete case: `CreateRevision` reads the media's id before the media is saved. The revision would capture `Guid.Empty` and then disagree with the id the media gets on save. An id that exists from construction avoids that ordering problem.

There are edge cases to check. Any code that treats `Id == Guid.Empty` as meaning "new, not yet persisted" will now see every object as existing, and those checks need a look. This is separate from `PackageGuid` on imported files and folders, which is its own property and should stay empty on templates. Cloning probably copies the id, so I need to confirm clones behave as the clone tests expect. In the plugin test I will drop the `.Clone()` on the fetched plugin so it works with `GetPlugin`'s result directly. Every test helper that assigned `Id` by hand can lose that line, and the environment-helper comment goes away.

Tests should pin down three things. First, two media items created and saved without touching `Id` both appear in `ReadMedia()`. Second, two environments added to the DTAP repository without explicit ids, then registered through `RegisterExistingEnvironments`, resolve by name to the right one: `GetByName("Test")` should give the first environment's id. Third, a media item's revision carries the media's id even when the media is saved again after `CreateRevision`. The existing round-trip and environment/chain tests should keep passing without manual ids.